The desktop host's page view code still refers to the old member names of `PageZoomOption` and `SnappingOptions`, such as `NoZoom`, `ElementPointConnectDistance`, `ElementPointMergeDistance` and `ShapeBoundaryPoints`. The surrounding host files are being moved to the current enum names, and this file has to follow so the project builds again.

Behaviour must not change:
- Zoom write-back and the zoom-option render-size call still skip the "no zoom" case.
- Connection and plug-point snapping still read their own pixel distances.
- A dynamic glue point is still created only when both axes snap to the element outline.

Right now this file gates two things on `zoomOption != PageZoomOption.NoZoom`. The first is the `updateZoomProperty` flag, which also needs `!adjustingZoomLevel` and a zoom level of at least 0.1. The second is the second `SetRenderSize` overload that applies the zoom option. For snapping, it reads `Page.SnappingStrength` with `ElementPointConnectDistance` when looking for a connection target and with `ElementPointMergeDistance` when looking for an element point to merge with. It calls `AdjustPointForSnapping` with `ShapeBoundaryPoints` and creates a `VirtualGluePoint` only when both out values equal that same option.

The sibling host files are switching to one set of names. `OFF` becomes `None`, `Element` becomes `ElementGeometry`, and the various connection and plug keys become `ConnectionPoint` and `PlugPoint`. `MeasurementUnitType` values collapse to `Pixel`. The enums themselves are probably defined that way now, so the old names here no longer resolve.

I'll map each old name to its current equivalent rather than add obsolete aliases to the enums. Aliases that share values make `==` checks on flag results, like the `snappedHorizontal` test, hard to read. The other files are also committing to a single vocabulary.

The mapping is the part that needs care, because it is a question of meaning, not spelling:
- `NoZoom` maps to `Constant`, the option under which no zoom is derived from the render size.
- The outline snap maps to `ElementGeometry`. This matters because the glue-point check compares what `AdjustPointForSnapping` reports. The snapping routine assigns `ElementGeometry` to both axes when it snaps to an outline, so the equality test here has to use exactly that member or glue points will silently never be created.
- The connect distance maps to `ConnectionPoint` and the merge distance to `PlugPoint`. That matches how another host file picks strength by point type.

I still need to confirm that the `SnappingStrength` indexer holds entries for `ConnectionPoint`, `PlugPoint` and `ElementGeometry`, and that their pixel values match the old keys. If they don't, the snap reach changes on screen even though the code compiles. Other files that aren't in front of me may use the same old names and need the same treatment.

Tests should pin down the following:
- With `Constant`, resizing never writes the zoom property back and never calls the zoom-option overload. With any other option, it does both, provided no adjustment is in progress and the level is at least 0.1.
- When dragging a connector end onto a shape outline, a `VirtualGluePoint` is created only when both axes report `ElementGeometry`, and not when only one axis snapped.
- The connection and merge searches use radii derived from the `ConnectionPoint` and `PlugPoint` strengths respectively, converted through `ControlToPage`.